The server select window filters hidden server groups using an enum member name that no longer matches the server attribute enum, so the window does not build. Hidden servers must still be kept out of the grid and never be chosen as the default selection.

Right now CServerSelectWindow tests each entry's Attrib against PacketDataDef.ESERVER_ATTRIB.SERVERGROUPATTRIB_HIDDEN in two loops. The first loop fills the grid. The second picks the preselected entry, where a force-connect group wins only if nothing is selected yet. Any entry whose hidden bit is nonzero is skipped with continue. The attribute enum now probably calls the hide flag SERVER_ATTRIB_HIDE, so both checks point at a name that may no longer exist. The cleanest fix is to use that name in both places and leave the bitwise test and the skip logic as they are. Adding an alias back into the enum would keep two names for one flag.

Other files probably still use the old name, and a project-wide search needs to catch them. I should also confirm the new member has the same bit value, so older packets still decode as hidden. A test should give a list where some entries carry the hide bit, including a force-connect one, and check that none of them shows up in the grid or gets selected.